Several scripts use cryptic local and method names (`tt`, `ston`, `acc`, `temp1`, `dm`/`dn`/`dp`, and `ypos` holding an x value) that hide what the code does. Rename them to say what they hold or do, without changing gameplay, so the code is easier to read and maintain.

In `TouchLevel`, when the marker is touched and not already pulsing, it builds a DOTween sequence. The sequence scales the object to double its current local scale over 0.3 seconds, scales it back over another 0.3 seconds, and loads the stage in `OnComplete`. The current scale is held in a local called `tt`, which says nothing about its role. It is the scale captured before the pulse starts, so I'm naming it `startScale`.

This is only a rename. It belongs with the same kind of cleanup in the bullet, bomber, bat, boss and spell scripts. The return tween reads `transform.localScale` directly when the sequence is built. At that point it equals `startScale`, so I leave that line alone to keep the edit to naming. Nothing else refers to `tt`, because it is a local. A test, or a quick check in the editor, should confirm that the marker still grows to twice its size and returns, and that the stage loads only after the pulse finishes.